In the client's merge step, the per-category list that gathers the local and destination merge tables before they go into updateItemDic has a vague temporary-sounding name, tmpTableCol. That makes the merge logic harder to follow. It should have a name that says what it holds, with no change in behaviour. This matches similar naming cleanups elsewhere in the sync code.

For each DataBase in LocalDataSourceCol, the loop takes its watchType and builds a collection of merge-entry tables. It adds the LocalMergeCol table when that key exists and then the DestinationMergeCol table when that key exists. It then stores the collection in updateItemDic under the item. A category with neither table still gets an empty entry. The problem is only the name tmpTableCol. Nothing about the list is temporary: it is the value that lives on in the dictionary. So I rename it to mergeTables, which says that it holds the merge tables for one category. I keep the order (local first, destination second) and the empty-list case exactly as they are.

The server-side loop and the shared event and platform variables get similar renames. This one stays local to the loop body, so no other reference needs updating. Since behaviour is unchanged, existing tests of updateItemDic contents are enough. They should still confirm the local-then-destination ordering and that an item with neither table maps to an empty collection.